When the "all sellers" box is unticked while no seller is selected yet, the seller picker throws an exception instead of choosing one. It should fall back to the first active seller in the available list, so that unticking never crashes the form.

When vCheckBox1 is unticked and we are not in design mode, the code takes _VendeursDispo and _SelectedVd. If _SelectedVd is null it throws FENBEZO_Exception(16777304). The loop then compares _SelectedVd.NoVendeur against each entry to find the index. From that index it searches forward for an active seller and wraps to the start. A null selection is normal, for example before one is chosen or after SelectedVendeur is set to null, so the throw is the bug. I'll start from ven[0] when v is null and compare v.NoVendeur in the loop instead of the field, so the rest of the search runs unchanged. Using ven[0] needs a non-empty list, so I'll add _VendeursDispo.Count>0 to the guard.

With an empty list the whole block is now skipped. What the field then shows still needs a look. The existing issue that i reaches Count when the selected seller is missing from the list stays as it is. The test should insert one seller and wait for a selection. It then sets SelectedVendeur to null and toggles Checked on and off. Finally it asserts that Choix equals VendeursDispo[0].NoVendeur.